The boss hand-attack code carries a redundant cast to float on the target hand's x value, which builds a Vector3 from a ternary of integer literals. It is noise in an otherwise readable line. I want it gone without changing how the attacking hand moves.

Right now targetPosHand is built as a new Vector3 whose x is (float)(RightHand ? -23 : 23), whose y is 15, and whose z is the player's z position clamped to -6..5. The ternary produces an int, and the Vector3 constructor takes floats. C# converts int to float implicitly, the same way it already does for the bare 15 next to it, so the explicit cast adds nothing. Dropping it leaves the value at exactly -23f or 23f, and the hand still targets the same x. I'm leaving targetPosSelectedHand alone, because its 13.5f literals are floats already.

This is part of a broader tidy-up in other scripts that removes unused and single-use locals and redundant casts. No behaviour changes there either. The only thing I need to confirm is that the project compiles. A play test of the boss hand attack for either hand could confirm the hand still reaches x ±23 at the clamped player z.